The comments around the element-info handling in the visual element classes talk about Cs, Dlh and zi. None of these names appear in the code. The code calls InfoCodeSet, HandleElementInfo and AccessNone instead. Anyone reading GetVisibilityState, or the attach and override logic in the element-info method, has to guess which real member each comment means. The comments should name exactly the identifiers the code uses, so they can be searched and trusted.

The element-info method in this file does several things. It passes InfoIndex through an IntWrapper into __Global.Visuelembase.HandleElementInfo and writes it back. It calls OnVisualisationAttached when RequestedInfo equals InfoCodeSet.zd. It lets GetVisibilityState override the result unless the state is InfoCodeSet.aqd or InfoCodeSet.AccessNone. The comments describe that logic correctly, but they use the names Cs for the code set, Dlh for the handler and zi for AccessNone. The summary on GetVisibilityState does the same with "Cs.aqd". Nothing called Cs, Dlh or zi exists in the code, so a search on the comment text leads nowhere, and a reader has to map the names by hand.

I am only rewording comments. Every Cs becomes InfoCodeSet, Dlh becomes HandleElementInfo and zi becomes AccessNone. I keep aqd and zd as they are, because those are the actual member names the code compares against. I do not rename the members themselves. That would touch every caller, and the goal here is only accurate documentation. The same stale names appear in sibling element classes: the input element, the child holder, the 3D path, the meter and the focus-handling elements. Those comments need the same substitutions, including the mapping of bjf to ToggleState, and of zf to AccessRead. Behaviour does not change, so no new test applies. A grep for "Cs.", "Dlh" and "zi" in comments should come back empty afterwards.